The app's main menu has Language, Send to Friend, Help and Exit, but no way to reach the About Us screen. Users should get an "About" entry in the main menu that opens that screen. Its label should follow the selected language like the other menu items do, so the menu doesn't show one English entry among translated ones.

The designer code of the main form builds a single "Menu" item. It holds mItem_Language, mItem_Send2Friend and mItem_Help, and mItem_Exit is declared and constructed next to them. Each of these has a Text and a Click handler wired in InitializeComponent. I'll add mItem_About the same way: declare the field, construct it, add it to mItem_MainMenu.MenuItems right after mItem_Help, set its Text to "About" and hook Click to mItem_About_Click. That handler has to exist on the form's code side. Its sensible shape copies the Help and Send2Friend handlers: create frm_AboutUs with a fresh frm_Main, show it, and hide this form. That keeps navigation consistent and avoids a modal dialog that would behave differently from the rest of the app.

The form's language-refresh routine sets menu texts through Language getters, so it needs a line for mItem_About using a getMenuText_About getter. That getter probably has to be added to the Language class for every supported language, and frm_AboutUs has to accept a frm_Main in its constructor; both still need a look. To test, check that the menu lists About after Help, that its text changes when the language changes, and that clicking it opens the About screen and hides the main form.